The project converter still asks the product manager for the transformer library under the old category name, ElectricalTransformers. The product categories have been renamed, so converting projects with transformers fails to find their models. Transformer models should load again from the Transformers category's default library.

GetTransformerDetail calls Manager.Instance.GetCachedLibrary with VelmeMex.Products.Categories.ElectricalTransformers, LibraryType.Default and a new Units. It then looks up the TransformerTable in project.Transformers by TableID. The Categories enumeration is being reorganised into plural, product-based names such as Transformers, PVModules, PVInverters, Batteries and DieselGeneratorSets. The old member no longer matches the category the transformer products live under, so this property stops building or asks for the wrong library. I switch to Categories.Transformers and keep the library type and units argument as they are. Other places, like the ribbon icon code and the NetMeteringPackage initialisation, move to the new names at the same time.

I am not adding an alias for the old name, because leaving stale members in the enumeration would hide places that were missed. It still needs checking that Transformers is the category the default transformer library is registered under. A test should convert a project with a transformer table and confirm that the TransformerModel resolves from that library.